The employee dictionary form under 字典数据 lets staff edit employee records. Its bottom row holds only the confirm (bt_ok) and cancel (bt_esc) buttons. There is no direct way from this form to reach the permission settings for an employee. Administrators want a "权限设置" button in that row so they can set permissions while reviewing a person. The button should look and behave like the existing buttons: same background image, flat popup style, white text, and the same hover feedback. It should sit in the empty space next to bt_ok and bt_esc, inside the current window size.

The designer code now creates the labels, the two group boxes (gb_quanxian and groupBox2), the checked list ckb_liansuoshezhi and the bottom buttons bt_ok and bt_esc. It then adds them to the form, whose ClientSize is 741 by 578. bt_ok uses bt_ok_Click for clicks and shares bt_esc_MouseLeave and bt_esc_MouseMove with bt_esc for hover. No control on the form opens permission settings, so that is what I need to add.

I'll add one more designer field and build it like its neighbours. It gets the 批量背景1 resource as a stretched background, FlatStyle.Popup, ButtonHighlight text, size 80 by 38, and the text "权限设置". I place it at (311, 532) so it shares the bottom band with the other buttons. TabIndex is 25. I still need to check that no other control uses 25 and that the new button doesn't overlap bt_ok or bt_esc; their locations are set elsewhere in InitializeComponent. I'll wire MouseLeave and MouseMove to the existing bt_esc handlers rather than write new ones. Those handlers probably swap the background image using the sender, so they should carry over, but I need to confirm they don't refer to bt_esc by name. The control is added to base.Controls right after bt_ok, before the group boxes.

Outside the designer partial, the form class needs a button2_Click handler, otherwise this won't compile. That handler probably opens the permission form for the employee currently selected in dt_yuanggong. It must handle having no row selected, either by doing nothing or by showing a message. The name button2 is a default designer name and doesn't match the bt_ prefix used elsewhere. I'll keep it so it matches the click handler's name.

For testing: open the form and check that the button shows at the bottom with the same look as bt_ok. Hovering should change its appearance just like bt_esc. Clicking with a selected employee should open the permission settings, and clicking with no employee selected must not throw.